The printer service code in the v1_12_0001 printer namespace still uses the older v1_12_0001 core for the UPOS version lookup and for printer, barcode, image, command, property and state types. It should use the v1_12_0002 core instead, so that the version check and the shared printer behaviour follow the current core and not a stale copy.

In this file, the routine that first calls CheckOpenClaimEnable decides its path by calling jp.co.mivolix.upos.core.v1_12_0001.CommonProperties.GetUposVersion() and comparing the result with "false". Its imports also pull types from the v1_12_0001 pntr.barcode namespace. The sibling printer files are moving to the v1_12_0002 core. They switch GetUposVersion, the PrinterCommonProperties and CommonStationSetting types, CutterType and ImageCommandStruct over to 0002. If this file keeps asking the 0001 CommonProperties, it may read a version value that the rest of the service no longer keeps, and the "false" branch could take the wrong path. I make the GetUposVersion call fully qualified to v1_12_0002 so it cannot bind to the wrong core. I add using directives for the 0002 pntr, barcode, image, cmd, prop and state namespaces.

The old 0001 usings stay in place, so some short type names probably exist in both cores and become ambiguous. ImageDataStruct already does, so I pin it with an alias to the 0002 type, the same way another printer file does. Any other ambiguous name needs its own alias or full name. A test should check that the open-and-claimed path still branches correctly on the value the 0002 core returns, with and without "false".